StageSystem refers to the concrete game-state classes (EnterStageState, MoveState, RoundState, PhaseState, EndRoundState, StageMapState, RoundHistoryState, NPCSpawnState) only to get their names for pushing, swapping or checking states. That ties this file to those classes at compile time, even though the application looks up and compares states by name only. The stage system should drive these state transitions by name, with no compile-time dependency on the state classes. This lets the state implementations be moved, reorganised or registered elsewhere without breaking this file, and every transition must still behave exactly as before.

Each of these state transitions in StageSystem builds its key the same way, as typeof(SomeState).Name. It then passes that key to application.PushState, EOA4Application.instance.PushState or PushStateAndPopLastState, or compares it with state.name in the loop that pops states until it reaches RoundState. The type is never used for anything but its name. The framework's API is string-based, so the only thing the typeof buys is a compile-time reference to each state class. That reference is the coupling I want to remove, probably because the state classes are being moved or registered differently elsewhere.

I'll replace each typeof(...).Name with the literal class name: "EnterStageState", "MoveState", "RoundState", "PhaseState", "EndRoundState", "StageMapState", "RoundHistoryState" and "NPCSpawnState". I could instead keep a shared set of name constants, but that would mean adding a new type for a handful of call sites. Plain literals are enough here. The real risk is a typo or a later rename, because the compiler will no longer catch a mismatch. So I need to check that whatever registers these states uses exactly these strings, and that GameState.name is filled from the same key. Otherwise the RoundState loop could pop past the round state until no state is left.

The other files in this change still need a look to confirm they register the states under the same names and no longer need the types from here. A test should push each of these states by name and check that it resolves to the right registered state. It should also check that the pop loop stops at a state named "RoundState" and leaves that state in place, and that changeToEndRound swaps the current state for the end-round state.